The tapered flat-roof test sets the taper inputs by writing to private backing fields through reflection. This skips the public setters, which users of the roof view model actually go through, and it breaks if the field names change. The test should drive those inputs the same way real callers do.

At the moment the test sets `_hasTaperedInsulation`, `_taperedAreaRectangular`, `_taperedAreaApex`, `_taperedThicknessRectangular` and `_taperedThicknessApex` through `SetInput`, which is probably reflection over private fields. Those taper values have plain public properties on the view model: HasTaperedInsulation, TaperedAreaRectangular, TaperedAreaApex, TaperedThicknessRectangular and TaperedThicknessApex. Writing the fields directly skips any recalculation logic in those setters. It also means a rename of a field quietly breaks the test. I'll switch to the public properties and add a short comment noting that the view model recalculates when they change. The roof type stays on `SetInput`, because I'm only touching the taper inputs.

The setters probably trigger a recalculation each time, so the intermediate states could be odd, for example an apex area set before the thicknesses. The explicit call to CalculationUValue afterwards still settles the final result. The expected value is unchanged: each area uses a U-value made from the other layers' resistance plus the board thickness and half that area's taper thickness, and the areas are weighted 60/40. The test pins that weighted result. If a setter ignored its input or recalculated with stale values, this test would now catch it.